Favouriting a Deezer album from the app does nothing at the catalogue. The catalogue endpoint already has its own favourites, but the app's favourites manager cannot reach them. So a user who favourites an album while browsing Deezer never sees it in the service's Favourites container, and unfavouriting doesn't remove it either. The app's favourites manager should be able to mark a Deezer album, report it as favourited, and add it to or drop it from the catalogue's favourites. Any change the catalogue makes to its favourites should reach the app. The existing Deezer/internet-radio app test should show this.

Today the catalogue media endpoint, RalvivelMediaEndpoint, exposes playlists and implements IRalvivelFavouritesManager. Its ToggleFavourited(datum, shouldFavourite) returns a Task and forwards to the inner RalvivelFavouritesManager. The app's own favourites manager works through IMediaEndpointFavourites, and this endpoint does not implement it. As far as the app's manager can tell, Deezer albums are probably just not favouritable. The app test A24 only logs in to Deezer and stops there, so nothing covers this.

The fix is to make the endpoint also implement IMediaEndpointFavourites. I need two things from it. The first is a callback-style ToggleFavourited(datum, shouldFavourite, Action callback). It continues the existing Task and schedules the callback on the endpoint's IWatchableThread, so the app's manager is called back on its own thread and never on a task-pool thread. The second is EventFavouritesChanged. I raise it from a subscription to the inner manager's WhenFavouritesChange, made in the constructor. I dispose that subscription in Dispose, before the favourites manager itself. Reusing the inner manager this way, instead of writing a second toggle path, keeps one source of truth for catalogue favourites. The existing Task overload stays for its current callers.

There is an edge case. The ContinueWith runs whether the task faulted or not, so the callback fires even on failure. The app's manager then has to re-ask IsFavourited rather than assume the toggle worked. The test checks exactly that after each toggle. I also need to confirm that the app's FavouritesManager picks the endpoint up by this interface, so that CanFavourite is true for a Deezer album.

In the test, after the Deezer endpoint appears, I open a session on it using the model's WatchableThread and TagManager. I hoist `thread` and add a `tags` local so that the radio half can reuse them. A local Open(title) lists the browse root, finds the container by title and reads all of its items. A local Favourite(album, state) calls FavouritesManager.SetFavourited on the model's thread. It waits on a TaskCompletionSource completed by the callback, then asserts that IsFavourited matches. I dispose the Deezer session before the radio part runs.

The test should pin down the whole round trip. It finds "Harbour Lights" under "New releases" and asserts that CanFavourite is true. After favouriting, the Favourites container must read "Night Ferry" then "Harbour Lights", which checks both membership and that the new album is appended after the one already there. After unfavouriting, the container must read only "Night Ferry", so a removal is visible and the existing favourite is untouched. I also widen the A24 comment so it describes this behaviour.